When the intelligent assistant is launched, the doctor context it receives has the doctor's code and display name swapped. The assistant shows the wrong doctor name and sees the wrong identifier. The doctor_no and doctor_name fields need to carry the correct values so the assistant identifies the logged-in doctor properly.

The launch code builds a JSON string with string.Format, encodes it to UTF-8, Base64-encodes it, and passes it to the assistant executable as the -linkage argument. In the template, placeholder {0} is doctor_no and {1} is doctor_name. The arguments are given as userName, then doctorCode. So doctor_no receives the user name and doctor_name receives the doctor code. The fix is to swap the first two arguments so doctorCode fills {0} and userName fills {1}. The rest of the argument order already matches the template keys: deptCode, provinceCode, sourceId and channel_id.

I am reordering the arguments rather than the template keys, so the JSON field order stays as the assistant currently receives it. The values are interpolated unescaped. A name containing a quote or backslash would still break the JSON, but the swap does not change that. A test should decode the Base64 payload and check that doctor_no equals doctorCode and doctor_name equals userName.